Two test classes, TelasTests and PedidoWebTests, each keep their own private copies of the same Oracle helpers, Erp and ErpValor, which seed and read the ERP database. I want one shared copy in the test project so the tests stop drifting apart and the connection string lives in one place.

TelasTests and PedidoWebTests each declare a private Shared Sub Erp that opens an OracleConnection to BELVEBEX with the belvebex credentials and runs ExecuteNonQuery. Each also declares a private Shared Function ErpValor that returns ExecuteScalar converted to a string. The bodies are identical, so any change to the connection or the conversion has to be made twice. I am moving both helpers into a Friend Module with Public members. VB exposes a module's members without qualification, so the existing calls to Erp(...) and ErpValor(...) in both classes should still compile with no edits.

I prefer a module to a shared base class because these test classes probably have no other reason to share a parent. The new file needs Imports System.Data.OracleClient. Both classes may still need their own Oracle import for other uses; I should check before removing it. PedidoWebTests keeps its MySQL Web helper, since that talks to a different database. There is no new behaviour to test. The existing tests that seed through Erp and read back through ErpValor should still compile and pass unchanged.